The test for the ridden rat covers the leap and a deadly hit on the mount, but it never has another creature attack the ridden rat. As a result, damage that the mounted rat takes from a hostile creature is untested. The scenario should be extended so that a hostile rat bites the ridden one before the leap and the leap then kills it. The test should confirm that the biter ends up dead and that the bites really lowered the mount's health. This matters because creature-on-vehicle damage can break without any test noticing.

The current scenario mounts the rat with E and waits. It charges the leap by holding Mouse1, releases it, and then sends /player kill through the console. The assertions check that the rat is dead, that the player stands unparented at 10 health with the vehicle controller inactive, and that no mount prompt is left. No other creature is in play, so the path where a creature damages the ridden rat (VehicleController.OnDamaged, which shows the hurt particles) is never run here.

I'll add a console step before the leap: BackQuote, /spawn creature rat, BackQuote. Then a 1.5 s wait gives the spawned rat time to reach the mount and bite it. The new rat should appear ahead, so the leap that follows runs into it and kills it. I'm using the existing console spawn command because it fits the console flow the test already uses for /player kill, and it keeps the level string unchanged.

For assertions, I expect exactly one CreatureMelee in the scene, and it must not be Alive. That shows the spawned rat was killed. For the bite, checking only that the mount died would not show it, because the deadly hit kills it anyway. I'll compare health instead. The kill takes 400, since 200 is doubled on Normal. Starting from 50, the health must end below 50 − 400 if any bite landed. I'll print the actual value in the failure message. Timing is the fragile part. If the spawned rat doesn't reach the mount within the wait, the health check fails, and that is the failure I want.